The modal dialog's iOS-specific behaviour, the half-transparent backdrop and the tablet sizing, is keyed to an old iOS-tablet platform value that no longer fits how the platform type is identified. It should follow the current iOS platform value so it builds and still applies on iOS.

Today the constructor sets BackgroundColor to the given color and swaps in GetHalfTransparentColor() only when MNPlatform.Inst.PlatformType equals MNPlatformType.eIOS_TABLET, FullMenuOnPage is set and IsLandScape is true. The sizing block takes the same eIOS_TABLET branch; on every other platform the dialog keeps 450 wide and 740 high, or full screen for FULL. The platform and session types are probably being reorganised across the project, since other call sites are moving from SessionManager.SessionManager.Instance to SessionManager.Instance. So I point both checks at MNPlatformType.iOS rather than keeping a tablet-only alias.

The catch is that iOS may now cover phones as well as tablets. Phones would pass the platform check of both branches. Whether FullMenuOnPage is ever true on an iOS phone still needs a look, and so do the inner sizing branches that do not depend on it. The comments about "iOS tablet" may need rewording. A test should check three things. On iOS in landscape with the full menu, the backdrop is half-transparent. In portrait, or without the full menu, the given color stays. Non-iOS platforms keep the 450 by 740 default.